The in-mission test for turning a unit covers only a quarter turn. An about-turn isn't checked: the unit's final direction, its AP cost, or whether the view ends up facing the opposite way once the turn animation completes. Add coverage so this behaviour can't regress unnoticed.

Right now the test clicks the unit's tile, then a neighbouring tile to one side. It asserts the new direction, runs the host until the view's AsyncEvent is null (up to 300), and checks that view.transform.forward lies within one degree of the vector from the start tile to the neighbour. A 180-degree turn is a different case. It is probably animated as two quarter turns, so a single-step check can't tell whether the rotation lands correctly or stops halfway.

I'll extend the same test rather than write a new one, reusing the unit, the view and the `side` vector. I'll click the start tile and then the tile in direction TileModel.Turn180(facing), and assert that unit.Direction equals that value. For the AP assertion I'll expect ap - 3 in total; that figure relies on the cost rules and still needs checking against them. After the animation settles, I'll require forward to lie within one degree of -side.